Three gameplay bugs need fixing, each with a regression test. Hills are not spread across the planned screens. Most of them end up near the start, so the far part of the level has bare scenery; they should cover all five screens, with some on the last one. A dangerous platform that the car lands on twice is rebuilt twice at a checkpoint, and the extra copies add up over later restores; it should come back exactly once. Pressing Escape while paused returns to the menu with the game still paused and time frozen; the restarted game should run normally.

In HillGenerator each band's left edge is the screen point startX times the band index, so band 0 always starts at screen x 0. The right edge is the top-left's world x plus Screen.width, which mixes world units and pixels, so the bands do not step one screen width each. I will make band x span from startX plus x screen widths to startX plus x plus one screen widths, both in screen space, before converting. The test then checks that every hill lies between 0 and 200/3, which is five screens of 40/3 world units. It also checks that at least one hill lies past 160/3, so the last screen is really filled and the range check is not just passed by crowding.

Platform.OnCollisionEnter adds its position to platformsToRegenerate on every landing while isDangerous is true. Regenerate instantiates every entry and never empties the list, so a double landing rebuilds two platforms, and every later restore rebuilds them all again. I could remove duplicates inside Regenerate, but I would rather fix it at both ends. Setting isDangerous to false after the first landing records the position once, and later landings only reset the jump. Clearing the list after rebuilding stops a second restore from bringing back platforms that were already restored. The checkpoint test will send the collision twice, restore, then die again with another move, and assert a single "Platform(Clone)".

On Escape, GameController calls Application.LoadLevel(0) without undoing the pause. Time.timeScale is global and probably outlives the level load, and isPaused probably does too. So I reset isPaused to false and timeScale to 1 just before loading. The pause test presses P again to pause, then presses Escape, and asserts the menu scene, paused False and timeScale 1. I also need to check that the later DistanceRun steps in that test still pass once time is running again.